The "Make Save Snapshot" Fungus command does nothing when it runs, so saves made afterwards still write the live state. Designers need to freeze a consistent point, such as before a scripted sequence, so saves taken mid-sequence record that point until "Clear Save Snapshot" runs.

Today MakeSaveSnapshot.OnEnter calls base.OnEnter and then Continue, and nothing else. Its own summary admits it has no effect on saves. The command exists in the ODL category but is a stub, and its partner ClearSaveSnapshot is a stub in the same way. The fix is for OnEnter to call SaveLoadManager.MakeSnapshot before Continue. That keeps the command instant and non-blocking. The snapshot logic stays in SaveLoadManager, which owns saving, so the command does not capture state itself. ClearSaveSnapshot gets the matching ClearSnapshot call, and I update the doc comments on both.

Some edge cases need a look in SaveLoadManager. One is calling MakeSnapshot twice without a clear in between; probably the latest snapshot should win. Another is a clear with no snapshot taken, which should be harmless. It is also unclear whether a snapshot should survive a scene load. A test should make a snapshot, change state, save, and check that the saved data matches the snapshot. After a clear, saving should write the live state again.